When a wall element is edited so that its section is no longer a plain concrete one (for example, it switches to sheet piles), its longitudinal reinforcement bars are deleted. Undoing that edit restores the old section and other fields, but the bars stay gone. Undo should bring the element back to exactly its previous state, including every bar with its id, starting quote, length and rebars.

Today, the undo path of ModifyWallElementTOAction calls ModifyWallElement with the old TO's fields and restores the stage data. Its own comment says that reinforcement deleted by execute is not recreated. The flag that records whether the element had longitudinal reinforcement also looks at the cage through the general ReinforcementCage member and its LongitudinalReinforcements. The snapshot is a TO, so I will type-check it as ReinforcementCageTO and count LongitudinalReinforcementsTOList instead. That gives the condition a reliable basis on the snapshot.

In UnExecuteCore, when ReinforcementCageDoesExist and the new section is sheet piles or a steel section (so execute would have dropped the bars), I will rebuild the bars with ReinforcementCageTO.CreateMO from the old TO. Then I add each one back through MainModelService.AddLongitudinalReinforcementToWallElement. Going through that service, rather than assigning the cage directly, probably keeps model bookkeeping consistent, but that still needs a check. The test should build an element with one bar and change the section to SHEETPILES. After execute, the cage must be empty. After undo, there must be a single bar with id 930, starting quote -1, length 4 and a single left rebar numbered 5.